A couple of local variables in the payment document view model have names that don't say what they hold. One is the text of the number tooltip, called `textT`. The other collects the exception message chain when a save fails, called `officeExeption`, which is also misspelled. Give both clear names so the code reads correctly for whoever maintains it. Behaviour and user-visible text must stay exactly the same.

The number tooltip block sums `MoneySum` and `Residue` over the matching documents and counts them. It builds a message only when the count is above zero, then passes it to `ShowNumberTooltip` on the WinForms view. The variable holding that message is `textT`, which tells a reader nothing. In the save path, the `ApplicationException` handler walks the `InnerException` chain and joins each message with `Environment.NewLine`. The result is shown after "Невозможно сохранить запись: ". The accumulator is `officeExeption`, which is misspelled, and "office" is unclear since the handler catches an `ApplicationException` that need not come from any office component. I'll rename them to `tooltipText` and `errorMessage`.

This is a local rename and nothing else. Both variables are scoped to their blocks, so nothing outside the method refers to them. The format strings, the empty-string default when count is zero, the warning message box and the `return false` all stay the same. No test needs to change. At most, an existing check that a failed save shows the inner exception messages joined by newlines should still pass unchanged.